The FDI file viewer's XAML creates its own view model, but the view model can only be built with a dialog service, so that instantiation fails. The viewer should open from XAML without one. Also, deciding whether the ticked delivery files differ from the ones chosen at start should ignore letter case, using the framework's standard comparison rather than a home-made comparer.

Today FdiFileViewerViewModel has one constructor, and it takes a DialogService. The view's XAML instantiates the view model itself, so it needs a constructor with no arguments. I'll add an empty one documented as the XAML-created instance, which leaves dialogService null. Anything in the class that calls through dialogService still needs a look, so that the XAML-built instance doesn't hit a null reference. The existing constructor stays as it is for callers that open the viewer as a dialog.

In the change check, V_valda_olnfiler holds the selected DeliveryUserID values lowercased with ToLowerInvariant. It is compared both ways against the baseline ValdaOlnfiler with Except and Classes.StringComparer. I don't know exactly how that custom comparer hashes and compares. StringComparer.OrdinalIgnoreCase gives consistent equality and hashing and clearly matches IDs regardless of case, even if the baseline isn't lowercased. I must check that the unqualified StringComparer resolves to System's and not to a type from SilviA.Classes. I also need to see whether the custom class has other users.

A test should pin down the comment's example: baseline {"a1","c3"} against ticked {"a1","b2"} gives HasChanges true. The same set in a different order or different case gives false.